Callers that hold a synchronization profile and want its work item store have to open the TFS connection themselves from the profile's credentials before passing it in with the collection. Opening the store should take only the profile, with the right collection and credentials.

Today TfsWorkItemStore takes a collection GUID string plus an already built TfsConfigurationServer and hands both to ConfigureWorkItemStore, which turns the string into a Guid and throws FormatException if it is not valid. So anyone holding a SynchronizationProfile has to repeat the same step: build a connection from the profile's TfsCredentials and pass TfsCollection next to it. The new migration and service code works from profiles, so that step would be copied again.

I'll add a constructor that takes the profile and chains to the existing one, creating the server through TfsSoapConnectionFactory.Create with the profile's credentials. Chaining keeps the GUID check and store setup in one place rather than copying them. A bad collection string still ends in FormatException, and a null profile fails before any connection. A test should check that a profile with a valid collection gets the matching store and that an invalid collection still throws FormatException. Callers that now build the connection by hand probably need a look.